In the stair drawing, each rebar 3 group gets its own text label. Every label currently shows the diameter of the first rebar in the whole set, so a group made of a different bar size is mislabeled. Each label should show its own group's diameter.

Inside the loop over printRebar3s, each group i gets a leader and a text label. The label's diameter comes from pcStair.Rebar3s.First().Diameter, which is the same value on every pass. When the groups differ in diameter, every label after the first can show the wrong size. The quality line right below already takes its data per group through printRebar3s.ElementAt(i), so the label is the odd one out.

The fix is to read the diameter from the group's key, printRebar3s.ElementAt(i).Key.Diameter. That assumes the groups are keyed by a rebar-like object that carries Diameter. The code suggests this, but I should confirm the grouping. I could use ElementAt(i).First().Diameter instead, but the key is the value the grouping is built on. The spacing stays pcStair.SteelBar_Num3_AT for every group, and the comment should say that. A test should draw two rebar 3 groups with different diameters and check that each label's text carries its own group's diameter.